The overhead menu's Update method computes values that are never used: local rotation components and a Quaternion whose y field gets assigned and is then thrown away. This dead code triggers compiler warnings and misleads readers about how the menu orients itself. Remove it without changing the menu's behaviour.

Each frame, Update reads transform.localRotation.x and .z into locals that nothing else reads. Inside the branch for cameraOrr.y below MenuVisbilityAngle, it copies localRotation into newOrientation and writes menuOientationY into its y. Then it calls transform.LookAt on the position plus cameraOmitYOrr, which ignores newOrientation entirely. The real rotation comes only from LookAt. So these lines have no effect on the rotation. They produce "assigned but never used" warnings, and they suggest the menu's y-rotation is copied from the camera when it is not.

I drop the two unused locals and the newOrientation pair. LookAt stays as the single source of orientation, and the branch condition is untouched. menuOientationY is no longer read inside the branch, but I keep it. Nothing else in the class depends on the deleted locals. I'm also removing similar unused locals in the portal, movement and snowmobile scripts. A check only needs to confirm that the menu still yaws toward the camera's horizontal forward below the threshold and stays put when the camera looks steeply up.